The plugin's execute path is supposed to run one request at a time, but concurrent requests can overlap and corrupt each other's report data. Calls to the same plugin instance need to be properly serialized so every request builds its report from its own state.

Today the execute method wraps its work in `lock (_pluginData = new CustomizeReportData())`. That assigns a fresh object to the field and then locks on that object, so every call locks on a different instance and the lock never excludes another thread. Meanwhile `_pluginData` is an instance field that each call overwrites. Two overlapping calls can therefore replace each other's data partway through processing. The lock looks like protection but serializes nothing.

The fix is to lock on a stable object created once per plugin instance: a private readonly `_executeLock`. The `_pluginData` reset then moves inside the locked block, so each caller gets a fresh object only after it owns the lock. I'm keeping the field rather than switching to a local, because other members probably read `_pluginData` and that would need a wider look. A test should fire two execute calls in parallel and check that neither result carries the other's data.